ShaderProgram objects that never own a live GL program still get finalized. A failed link has already deleted its program, and a clone only shares its source's program. The finalizer should not act on them again, deleting twice or freeing a program still in use.

The class probably has a finalizer that releases the GL program handle, though I still need to check what it actually does. Two kinds of instance should never reach it. The clone constructor copies the source's program, attributes, uniforms and parameters, so the clone does not own the handle. If the clone were finalized, it would delete a program the original still uses. In the linking constructor, both catch paths, the rethrow one and the wrapped-exception one, already call GL.DeleteProgram(program) before throwing. A later finalizer run would delete that handle a second time.

I'll call GC.SuppressFinalize(this) at the end of the clone constructor and right after each DeleteProgram in the catch blocks, before the throw. Doing it at these points keeps the finalizer unchanged for the normal success path. A test should confirm that a clone being collected leaves the source's program valid, and that a failed link does not delete the program again.